The special hub user helpers only know three accounts: the app server user, the Toad automation user and the event scheduler. Callers elsewhere also need to refer to the administrator ("root"), "nobody", the web client access token account and the automation policy account. They currently have to hard-code those login names. Every special account should get its login name, full name and display name from this one place.

Today the extension methods switch on SpecialHubUser and fill in a user name, full name and display name only for RallerexAppServerUser, ToadAutomationUser and EventScheduler. Any other value falls through the switch and returns whatever default the method started with. The enum is gaining Administrator, Nobody, ClientSecret and Policy, so each switch needs matching cases. The login names are "root", "nobody", "_client_secret" and "_toad_automation". The full and display names are "Administrator", "Nobody" and "Web Client Access Token". There are also duplicate SpecialHubUser enums in the Common and identity service projects. Those are being fenced off so that only this one definition is compiled, and callers have to resolve to it. The identity service file now imports this namespace.

Policy gets a login name but no full or display name for now, so those two still hit the default. That gap needs a look. Policy shares "_toad_automation" with what is probably ToadAutomationUser's name, which could confuse any reverse lookup. Tests should pin the mapping for each new member in all three methods, and should check that the existing three members are unchanged.